In the storage tier's advanced settings, a user can switch away from the current tab even when what they entered there is incomplete or invalid. Invalid ASM or gateway settings then get left behind without notice. Leaving that tab should be checked first and blocked while its input is not acceptable.

The constructor already wires the checkboxes chkAsm and chkGate, the cmbAsmInstance selection, and input masks such as the port regular expression on cmbAsmPort. None of that runs when the user moves off a tab of AdvancedTab. A mask limits what can be typed, but it does not stop a user from leaving a field empty or an option half set up and then switching tabs. I want to catch the point where a tab is about to lose selection. I'm hooking the Deselecting event with a TabControlCancelEventHandler because its arguments can cancel the switch, which Selected and SelectedIndexChanged cannot. Checking later, when the dialog is saved, would tell the user about the problem only after they had left the tab.

The AdvancedTab_Deselecting handler is still to be written. It should validate the controls on the tab being left, set Cancel when something is wrong, and tell the user why. It must take into account whether chkAsm or chkGate is unchecked, since disabled sections probably shouldn't block navigation. Tests should check that an invalid, enabled setting keeps the tab selected and that valid or disabled settings let the switch happen.